The sort popup decides whether it is working on the unit list or the pilot list by comparing the saved "ms_tab" preference with bare 0 and 1 in many places: when it restores the saved filter, order and direction, and again when it saves them. Nothing in those checks says which number means which list, so a reader has to trust the comments, and the popup can quietly drift out of step with other code that sets the tab. The popup should name the two lists through the project's shared definition of list tabs, with saved preferences and behaviour staying exactly as they are.

Right now `SortPop` reads `PlayerPrefs.GetInt(Application.loadedLevelName + "ms_tab")` over and over and compares it with the literals 0 and 1. In `Start` this picks between the "MsSortinfo1"/"MsSortInt"/"MsSortChgInt" keys and the "PilotSortinfo1"/"PilotSortInt"/"PilotSortChgInt" keys. In the save path it picks which code a shared button appends (the "-6" branch), which string key receives `str`, which tagged "MSSortInfo2" objects feed `num`, and which key stores `num3` as the direction. Each place has its own copy of the 0/1 check, and only the comments say that 0 is the unit list and 1 is the pilot list.

The trouble is the meaning, not the behaviour. The same tab number is presumably written by whatever screen switches between the two lists. If that code and this popup ever disagree about the numbering, the popup would read and write the wrong list's preferences with no visible error. The comment by the "-6" branch already warns that save and restore have to stay in step, and bare literals make that harder to check.

The project appears to have an enum for this, `GameDataConstant.ListTab`, with `MsList` and `PilotList`. I plan to replace each literal with `(int)GameDataConstant.ListTab.MsList` or `(int)GameDataConstant.ListTab.PilotList`. Before doing that I still need to confirm that those members really are 0 and 1. If they are not, this would change which keys get used for players who already have saved preferences. I considered reading the preference once into a local, or turning the if/else-if chains into a switch on the enum. Either would be tidier, but they would reshape the control flow in several methods. Keeping each comparison where it is, and changing only the right-hand side, means the logic stays exactly as it is and the change is easy to review.

A few edge cases must keep behaving the same. If "ms_tab" is missing, `GetInt` returns 0, so the popup falls into the unit-list branch; that holds as long as `MsList` is 0. For any value other than the two tabs, the comment in `Start` says `str` stays empty, `num` stays 0 and `num2` stays 1. In the save path, the else-if chains skip every write for such a value. Because both sides still use an exact equality test against the same two numbers, those fall-through paths are unchanged. The "-6" branch keeps its own separate check, and it has to use the same enum member as the restore code that it mirrors.

The comment in `Start` about which value selects which set can stay as it is. It would also be worth checking the code that writes "ms_tab" and any other readers of it. They should probably use the same enum so the numbering lives in one place, but that is a separate piece of work.

A test should set "ms_tab" to each tab value and to some other value such as 2. For each case it should run restore and then save, and check that the same keys are read and written, with the same values, as before the change. It should also cover a fresh install where the key is absent, to confirm that restore still treats that as the unit list.